Preferences have to read back correctly when several threads read them at once. The program's device threads read the language while the main window reads its settings. Today the tests only check reads and writes from a single thread. A concurrent read that returns the wrong value or throws would go unnoticed.

Preference_LueApresEcritureEtDefaut sets a preference, then reads it back as a double and as an integer, all on the test's own thread. Nothing checks what happens when two threads call GetPreferenceInteger together. That is the real pattern now that device threads read the language during an update the window handles through Invoke and DoEvents. Whatever Preference keeps behind its Get calls, such as a shared reader or a cached store, probably is not guarded against concurrent use, and that still needs a look before I trust the test.

I extend the existing test rather than adding a new one, because it has already written 42 under nom. One extra thread and the test thread each read it 5000 times. A wrong value counts as a failure, and so does any exception. An exception left uncaught on the extra thread would take the process down instead of failing the assertion, so it has to be caught. An Assert on that thread would not be reported either, so both threads only count failures with Interlocked. After Join, the test asserts that the count is zero. The test file probably needs System.Threading imported for Thread and Interlocked.